After an in-place edit box for a sensor's location or display maximum is closed, its field still points at a disposed control. Later code that checks or reuses that field can then touch a dead control. Closing an editor should leave the field cleanly empty so a fresh editor can be created next time.

Right now, when an edit ends for textBoxConNode03Sensor0Location (on a key press or a right mouse click) or for textBoxConNode03Sensor0DisplayMax, the code calls Dispose on the text box and restores the label. The field itself keeps its reference to the disposed object. So any check like "is an editor already open?" that tests the field against null probably sees a live-looking value. Any later access then hits a disposed control. The fix is to assign null right after each Dispose. That way the field's state matches reality, and the next edit builds a new box.

I prefer clearing the field over checking IsDisposed everywhere, because a null test is the usual pattern and is harder to get wrong. The DisplayMax path disposes after the label is visible again, and I keep that order. Other nodes and sensors probably follow the same pattern and need the same treatment. A test should close each editor and then assert that the field is null and that reopening works.